When a saved configuration is opened for editing and written to the device, the list of changes should compare it against what the device holds now. Today, if a parameter was written from the parameter list after the configuration was applied, that parameter is left out, or shown against a stale value. A user who saves "Summer", applies it, changes the set point from the list, then edits and writes Summer again gets no set point change and the device keeps the list value. The write should show every difference from the device, with the device's current value as old, and write it.

The change list for a write walks the parameters. For each one it starts from `parameter.IsModified` and an `oldValue` that may already be set. For a `ConfigurationParameter` it only fills `oldValue` from `parameter.Parameter.ValueUnion` when nothing was set before, through `??=`. It then ORs in whether the configuration's `ValueUnion` has a value that differs from that `oldValue`. Parameters that end up not modified are skipped.

That is wrong for configurations. Whatever `oldValue` held before the configuration branch, probably the value the parameter had when the list or configuration last settled it, takes priority over what the device reports now. After the user writes 1600 to the set point from the list, that earlier value can still be 1234, the value Summer carries. Compared with it, the configuration's 1234 looks unchanged. `IsModified` is false as well, so the set point is dropped from the changes and never written, even though the device holds 1600. The OR is a second problem: a stale `IsModified` can keep a parameter in the list when it already equals the device value.

For a configuration parameter I want one rule. The old value is always the device side, `parameter.Parameter.ValueUnion`, and the parameter is modified exactly when the configuration has a value and that value differs from it. So the configuration branch assigns both `oldValue` and `modified` outright. It no longer uses `??=` and `|=`. Another approach would be to reset the tracked original after every list write. That would have to reach every path that writes a value. It would also still let the earlier state bleed into configuration diffs, so I prefer to make the configuration comparison stand alone. Non-configuration parameters keep their current handling.

There are edge cases. A configuration parameter with no value (`HasValue` false) is now never modified and is skipped, which fits: the configuration does not set it. A parameter whose configuration value equals the device value is skipped even if something marked it modified earlier. That is the intended "what differs from the device" behaviour, but any flow that relied on `IsModified` forcing a configuration entry into the list still needs a look.

The test has to reproduce the whole user path against a simulated device. It turns on both `ApplicationConstants.ParametersSupport` and `ConfigurationsSupport`, and turns them back off in a `finally` so later tests are not affected. It sets the set point register to 1234 and saves a configuration named Summer. It applies Summer from the menu's configurations, then writes 1600 through the numeric dialog in the parameter list, waiting until both the register and the list show 1600. Next it opens Summer for editing and confirms, waiting until the parameter list shows it as `CurrentConfiguration`. It starts the NFC write and reads the `ChangesListViewModel`.

The test should pin down that the changes hold exactly one entry: Setpoint with old value 1600 and new value 1234. That covers both the missing entry and the stale old value. After `WriteNfc` runs, the register should be back at 1234, which shows the change is really written and not just listed. A small local helper reopens the configurations page, because the test has to go back to it after visiting the list.